Opening a message inside a thread from the chat view does not open the thread's replies correctly, so the wanted message is not brought into view in its thread. Showing a thread and selecting a message in it should reliably show that thread's replies.

ShowThread currently runs script that calls showThreadReplies with a single argument, the thread id (or an empty string when it is null), and then calls selectMessage with "msg_" plus the message uid. The page function probably takes two parameters, an element or event first and the id of the replies container second, and it looks the container up as "replies_" plus the thread id. So passing the bare thread as the first argument never finds the replies block. I'll change the call to pass null for the first parameter and "replies_" + thread, JavaScript-string-encoded, as the second. The selectMessage part and the typeof guard stay as they are. A null thread now turns into "replies_", which still needs a check to confirm it is harmless.

The wider work is re-registering page callbacks and scripts on each new chat page. That matters here because the page functions must still exist after SetDocumentHtml replaces the page. A test should call back into the page, select a message, then load older ones, and check that both steps work.